The stochastic analysis configuration enums (workflow termination, state space type, analysis type and partition type) now use different member names. The menu item that launches an analysis still refers to the old names, so it no longer builds. It should use the new names and behave exactly as before: the same reward-selection dialog conditions and the same choice of partition assembly.

Right now the menu item opens the reward selection dialog only when rewards are available and `WorkflowTermination` is `RequiredSteady`. It passes `RewardsToCalculateForm` two flags: one for `StateSpaceType.StochasticState` and one for `AnalysisType.HQRAndSk`. It then switches on `PartitionType` to call `AssembleCoarsePartition` for `Coarse` or `AssembleKPartition` for `KSize`. Since those enum members have been renamed, I map each old name to its new counterpart: `RequiredSteady` to `ALL`, `StochasticState` to `EXPLICIT`, `HQRAndSk` to `STEADY_STATE`, `Coarse` to `ONE_TRANSITION` and `KSize` to `K_PLACE`. The structure stays the same, and only the identifiers change. I'm not adding translation shims or keeping the old names as aliases, because that would leave two vocabularies for the same configuration.

Some things still need a look. The switch uses `GetValueOrDefault()`, so an unset partition type falls to the enum's zero value. If the renamed enum reordered its members, that default could now land on a different case, so I'll check the member order. The `KSize` comment near `KPartitionSize.Value`, which throws when unset, and the steady-state comment about reward selection keep their wording. I should make sure the comments still fit the new names. Any other callers of these enums probably need the same treatment. A test should pin down three things: the reward dialog appears only for the termination value that maps to the old steady-state one, the two form flags match the mapped members, and each partition type calls the matching assembly routine.